The argument-parsing test program has two gaps. When run in update mode, it never checks whether another mode was also given or whether the product code is wrong. Those mistakes pass silently when they should end with the "more than one mode" error. Errors other than the expected setup exception, such as a missing Support folder, escape uncaught. The program should print the message with code 1603 and exit with that code. Its mode line should also report verbose output, visible modules and 64-bit AceDB.

Right now, when `co.IsUpdate()` is true, the program only builds `UpdateArgs` and prints the source folder. The setup-mode parsing never runs. So `Update.exe /x code` is accepted, and the tests need it to fail with 1639 and the text "более одного режима". The simplest fix is to construct `SetupModes(args, co)` first and discard the result, because its constructor already does the mode-conflict and product-code checks. Duplicating that logic in the update branch would drift. The catch block only handles the setup exception type with its `ExitCode`. Anything else, such as the missing Support folder thrown while setup arguments are built, probably escapes as an unhandled crash.

I am adding a general `Exception` catch after the specific one. It prints the message with "(код 1603)" unless silent and returns 1603. The order matters so the typed exception keeps its own code. I am also adding `IsVerbose`, `hideModules` and `useAce64` to the printed mode line. The tests should check that the exit code equals the low byte (1639 & 0xFF, 1603 & 0xFF) on Unix, check the messages, and check that silent mode prints nothing.